Under Mono, when a user picks a sort column for a new grouping level directly in the grid's empty last row, that level does not get its default values. Previewing or producing the report can then fail or treat the level as incomplete. A level added this way should behave exactly like one added any other way.

Today the level grid relies on the RowsAdded event to fill in a row's defaults. Under Mono, a row taken over from the new-row placeholder by editing it raises no RowsAdded, so its defaults are never set. GetValues and DisplayPreview both count levels as DGV.Rows.Count - 1, so they include this row and then read cells that were never filled. There is a second problem. The cell-value handler reacts to column index 1 (CSCOL) and rewrites CDTYPE from that row's CSCOL. While the edit is still on the placeholder, it can fire for the new row itself, where CSCOL and CDTYPE are not yet real values. I will make the handler skip rows where IsNewRow is set.

Hooking a different event probably would not help, because it is Mono's event order that breaks here. Instead I will apply the standard values to the rows right before they are read: at the start of GetValues, and in DisplayPreview after the CalcPreview check. That routine needs a look to make sure it only fills empty cells, so that running it repeatedly never overwrites values the user chose. The test should stop calling Rows.Add and instead pick the sort column through the editing ComboBox on the placeholder row. It should then set CZ and CCALC on the first row and check that saving and the report still work.